In the archive popup, hiding completed achievements (state 2) leaves empty gaps in the list. The remaining rows keep their old slots, so the list looks broken after switching tabs. Visible entries should stack tightly from the top, with no holes.

When a tab is refreshed, the code sorts achievements by nState and loops over nContentCount[nTab] rows. Each row gets its content, and any achievement whose state is 2 has its GameObject deactivated. Nothing moves the rows that are still visible, though. Each one stays at its precomputed position from sorted_poss, so every hidden row leaves an empty slot. I could rebuild sorted_poss without the hidden entries, or add a layout group, but both would disturb the existing position bookkeeping. It is simpler to compact the rows inside this same loop.

My plan is to keep a count of visible rows. After the state check, if the row's activeSelf is true, I set its anchoredPosition from the first slot in sorted_poss[nTab], moved down by the count times 109 (I'm assuming a fixed row pitch of 109), and then increase the count. This relies on sorted_poss[nTab] having at least one entry, which is probably true whenever rows exist. The scroll content's height may still be sized for every row, and that needs a separate look. A test should hide several rows in a tab and check that the visible ones sit exactly 109 apart with no gaps.